On the Devices page the timed list reload can stop for good. If the reload comes due while a category action sheet is open or a device is disconnecting, it is skipped and never re-armed. The list then stops refreshing and scanning until the user leaves the page. A failed disconnect can also leave the reload held off. Separately, only the most recently seen device's connection-status subscription is ever released, so earlier ones linger. The reload should keep running through these pauses, and every status subscription should be released when subscriptions are cleared.

Today each newly seen device's WhenStatusChanged subscription is assigned to `disconnector`, replacing the previous one. ClearSubscriptions then disposes only whatever it holds at that moment. Subscriptions for earlier devices are never disposed and keep reacting to status changes. I will make `disconnector` a CompositeDisposable that each device's subscription is added to. ClearSubscriptions should call Clear rather than Dispose. Clear disposes every held subscription but leaves the container usable for the next scan. Disposing a CompositeDisposable would make any later Add dispose its item at once.

The reload problem is in TimeoutElapsed. StartScan arms a Device.StartTimer only when `timeoutEstablished` is false, and the comment says TimeoutElapsed clears the flag when it reloads. On the skip path it simply returns false. The timer ends, but the flag stays true, so StartScan never arms another timer. A category pick or a disconnect that holds CanReloadList false at the wrong moment therefore kills the timed reload for good. I want two cases kept apart. If the only obstacle is CanReloadList, because scanning is on and the last open page is still Devices, I return true so the same timer fires again a period later. If the scan button is showing or another page is open, I clear the flag and return false so a later StartScan can arm a fresh timer. I set `timeoutEstablished` to that condition and return it, which keeps the flag and the timer's fate consistent. I also reword the StartScan comment so it says the flag clears when the timer ends.

BleDisconnect sets CanReloadList to false before closing the link. If the attempt throws, it probably never sets it back, and the retried timer would then skip forever. I move the reset into a finally block so every path restores it, and I update the comment to match.

A test should open the category action sheet on the Devices page and leave it open past the reload period. It should then check that the timed reload keeps going and scans again once the sheet closes, and that the picked category is still kept. It should also check that leaving the page or stopping the scan still ends the timer.